The comments on the board array and on the win check in gamemanger are wrong. Row 9 does get written at game start, and the overall win test is not explained by cubing. They should describe what the code actually does, so no one reasons about wins or the first move from false notes.

The summary on `map` says row 9 is never written. But the game start calls `remap(9, 8, true)`, so cell (9, 8) does get a mark. That cell lies outside every small grid. Since `next` is computed as `i % 3 * 3 + j % 3`, this start mark also sends the first move to small grid 2. I need to state both facts, and the start-up comment in the other file needs the same correction.

The comment above the `fianlend(9) == 1` check claims that cubing cell values gives products of 1 and 8. What the check appears to rely on is that layer 9 holds 1 for a grid won by X and 8 for a grid won by O. Three X grids then multiply to 1, and three O grids to 512, not 8. I am only rewording comments, and behaviour stays as it is. I should still check the O-win branch against 512, because the old note suggests a value of 8 might be tested somewhere.